The custom title-bar form has two names that make the code hard to read. The picture box holding the window icon uses a "py" prefix, while its siblings (minimise, maximise, close) all use "pb". The helper that shows or hides a title-bar button is named as if it dealt with server-side non-client painting, which it does not. Please rename both to say what they are, without changing behaviour. The UI test that finds the icon box by its field name must keep passing against the new name.

The form builds its own title bar inside pnlTitle. It holds pyIcon, pbMinimize, pbMaximize, pbClose and lblTitle. The Icon property override calls the base setter, then copies Icon.ToBitmap() into pyIcon's BackgroundImage. OnLoad sets pyIcon.Visible from ShowIcon. It then calls RenderServerNCPaint once for pbMinimize with MinimizeBox and once for pbMaximize with MaximizeBox. Going by the comment next to those calls, the helper shows a button when the flag is set and hides and disables it when it is not. The helper does nothing when handed a null PictureBox. The close button is never passed to it.

Neither problem is a bug. Both are about reading the code. The "py" prefix is out of step with the other picture boxes and reads like a typo for "pb". RenderServerNCPaint suggests work in the non-client area, such as WM_NCPAINT, or some server-side rendering. In fact it only toggles visibility and enablement on a PictureBox. Someone searching for how the minimise button gets hidden would not guess that name. I'll rename the field to pbIcon so it matches pbMinimize, pbMaximize and pbClose. I'll rename the helper to ShowTitleButton, which says what it is for and reads naturally with its (pictureBox, state) parameters.

I could leave the names and add comments, but the misleading name would still show up at every call site. I could also go further and rename ContainterForm or the other controls, but that widens the change for no clear gain. I'll keep to these two identifiers. The related files are getting the same kind of tidy-up, with clearer local and field names and no change in logic. This fits with that.

Several places reference the field, and each needs updating. These are the Icon setter and the Visible assignment in OnLoad. Then there is the field declaration, and in InitializeComponent the construction and the BeginInit and EndInit casts to ISupportInitialize. Then come pnlTitle.Controls.Add and the block that sets BackgroundImageLayout, Location, Size, TabIndex and TabStop. The order of Controls.Add calls stays the same, so z-order and docking are unaffected. The control's Name property is assigned from c.af.ain(1970), and I am leaving that call alone. The runtime control name is therefore whatever it was before, and only the C# field changes. Any code that looks the control up by its Name string won't notice. The helper is private, so its two calls in OnLoad are the only callers here. I should still search the project for other uses of either old name before I finish.

The test needs changing too. The form test reaches private members through TestUi.Field, passing the field name as a string. The assertion that the icon box has a BackgroundImage names "pyIcon". The compiler won't catch this, so after the rename that lookup would fail at run time. I'll change that string to the new field name. The test already sets up the form, pumps events and checks the title text, the icon image, the title panel's visibility and the container height. That is the right coverage for a rename, since it shows the icon box is still the field that receives the bitmap.

Beyond that test, the behaviour to protect is that ShowIcon still drives the icon's visibility. MinimizeBox and MaximizeBox should still decide whether those buttons are shown and usable after load. If any test covers the title buttons and uses reflection to call the helper by its old name, it needs the same string update. Since no logic changes, passing tests plus a clean build are the evidence I want.